When a property-change event arrives and any new or updated property belongs to this algorithm control, the control currently reconfigures registers for every property in the event, including those owned by other controls. It should apply only the properties it owns, so other controls' settings cannot change its registers.

The handler checks args.NewProperties and args.UpdatedProperties with Any(x => x.OwnerUid == this.Uid) as a gate. Once the gate passes, it loops over the whole collection and calls ConfigureRegsiters on each entry. The comment even says so: all new properties are applied, including other owners' properties. So one matching property is enough to push foreign properties into this control's register configuration. That is probably wrong writes, or at least wasted work, whenever one event carries properties for several controls.

The fix is to filter each loop with Where on the same OwnerUid predicate, and to update the comment to match. The Any gate then becomes redundant, but it is harmless, so I'll keep it to stay minimal. The earlier unsubscription from ViewModel.PropertyChanged stays as it is. A test should raise an event that mixes own and foreign properties, in both the new and the updated collections, and assert that ConfigureRegsiters runs only for this control's Uid.